The laser protection editor does not build or start. There is no program entry point, and the field set, case setting and scan resolution types that the main form and the project data rely on are missing, as are the shared scan settings such as point count, angle resolution and maximum distance. The tool should launch into its main window and load and save projects again.

Today this file holds only the serializable ProjectSerialize class. The form code reads Program.iPointCount to size every zone array. It casts ps.alFieldSets entries to FieldSet, checks ps.caseset[i].bEnabled, and reads and writes the zone fields pfProtectZone1 through pfAllProtectZone3. None of these exist, so nothing compiles, and there is no Main to run frmMain. I am putting them in this file next to ProjectSerialize, in the LaserProtect namespace.

FieldSet, CaseSet and Resolution are value types. The form code already copies a FieldSet out of the ArrayList, changes it and stores it back, which only makes sense for a struct. They have to be marked [Serializable], because ProjectSerialize is serialized with its field sets and case settings, and any member type that is not serializable would break saving. The name iScanTtimes is unclear, but I keep it as it is, since the serialized member name probably has to match other code.

Program holds static settings with defaults: 541 points at 0.5 resolution for both the main and front views, a maximum distance of 10000, a zone 1 distance of 1000.0, and high resolution off. Main runs frmMain on an STA thread, as WinForms requires. A test should create a project, save it and reload it, and check that every zone array still has Program.iPointCount entries.